The invoice paperwork view model (the InvoceGeneralInfo/PaperWork screen) is out of step with the rest of the client. Its change notification goes out as a Save action, while other editors announce changes with a plain notify. It also reads the policy-type constants from its own DbConstants rather than the shared list in CommonData. Bring it in line so listeners handle its notifications like the others and the policy types come from the shared data.

Right now the constructor builds NotifyCommand with a guid, the new claim name plus "-InvoceGeneralInfo/PaperWork", the machine name, the user name and the app id, and passes NotificationCommand.Actions.Save. The broadcast and mail-server view models build the same kind of command with Actions.notify. Listeners probably treat this as a general "something changed" signal, so I will switch to notify. I am keeping the object id string as it is, because whatever subscribes to it matches on that exact text, typo included. Further down, the code that builds the new invoice filters DbConstants by PolicyTypeConstantName. I want that list to come from CommonData.DbConstants, the shared copy, rather than through whatever this class inherits. I still need to check whether the inherited DbConstants member is being removed or made redundant elsewhere. Either way, the filter and the ToList call stay the same.

The usings for eClaim.ViewModels.ActivitiesProducts and Veldenia.Models.StimulReports.eClaimHelper look unused in this file, so I will drop them. The compiler will confirm that. A test should check that the notification this screen sends uses the notify action under the same object id. It should also check that a new invoice gets its policy types from CommonData's constants, and gets none when that list has no entry named PolicyTypeConstantName.